The ad network adapters use different argument names for the same banner and interstitial concepts: the load action, the load-outcome stream and the readiness check. This banner adapter still uses the old names. It should use the same vocabulary as the rest of the adapters so the providers read and wire up consistently.

This banner factory builds a bannerView, hides it, and passes bannerFns a Subject<CacheResult> called onAvailabilityChange, a load lambda that calls LoadAd with a "banner" request built from data.cfg.childDirected, and an isAvailable lambda that returns the local loaded flag. The other adapters are moving to cache and cacheResult, as in the interstitialFns call that now takes cache instead of cacheNow. This adapter's named arguments therefore no longer match the bannerFns signature. The readiness check becomes check.

I only rename the named arguments. The behaviour stays the same: loaded is still set by a successful load, cleared by a failed one, and not reset by hide. I keep the local subject named onAvailabilityChange because renaming it would be pure churn. The comment that mentions isAvailable needs updating to say check. Other call sites of bannerFns probably need the same renames, and I still need to look at them. A compile of every provider is the main check. A test should confirm that check returns true after a successful load and stays true after hide.